The material parameter test is harder to read than it should be. Its expected JSON is built as an interpolated raw string, so every texture path is a template hole with doubled braces and dollar signs mixed into JSON braces. The file also imports a namespace that it probably does not use. I want the expected value to read as plain JSON, with the shared content-folder prefix kept in one place. The test must check exactly what it checks today.

Right now the test declares a local constant holding "SummerCamp/Content/Tex/" and builds the expected JToken from a `$$"""` raw interpolated string. The double-dollar form is needed only because the JSON's own braces would otherwise clash with interpolation. Each of the six texture values, BaseTex, Diffuse, Normal, RMA, SpriteTexture and the Grass layer's Diffuse, becomes a `{{t}}` hole. That works, but a reader has to sort interpolation braces from object braces to see the shape being compared. I plan to make it an ordinary `"""` raw literal where each texture value starts with a one-character marker, `~`, and then call `.Replace` once to swap the marker for the prefix. The JSON then reads as written, and the prefix still appears once. The edge case is the marker itself. It must not occur anywhere else in the expected text. Scanning the literal, nothing else uses a tilde: not the empty File and Blend values, the Master name, the parameter keys or the numbers. So the substitution touches only the intended values.

The assertion stays the same. It is a JToken.DeepEquals of the expected value against the serialized MaterialInfo, with the got JSON as the failure message, so the test keeps pinning the same paths and values. I also want to drop the `CUE4Parse.UE4.Assets.Exports` using. It looks unused here, since the StaticMesh and UObject imports remain, but I still need to confirm the file compiles without it.